Live media requests go nowhere. Opening a live stream with a plain media-open request, or closing an output channel's media, is not handled the way the playback and audio variants are. Live open and close requests need to reach the media provider, and their replies need to come back through it, so that live channels can be opened and torn down like playback and audio.

The request dispatcher sends REQ_MEDIA_OPEN_PLAYBACK and REQ_MEDIA_OPEN_AUDIO to Req_MediaOpen, and REQ_MEDIA_CLOSE_PLAYBACK and REQ_MEDIA_CLOSE_AUDIO to Req_MediaClose. The response dispatcher likewise hands those replies to m_MedProvider.Res_MediaOpen and Res_MediaClose. REQ_MEDIA_OPEN and OUT_CHANNEL_MEDIA_CLOSE are in neither switch, so they probably fall through to a default branch or to some other manager. The live path is then never wired to the provider that keeps track of open media. The simplest fix is to add these two values as extra case labels on the existing groups. The open and close handlers already take the whole request or response object, so they probably do not care which variant it is. I would rather not write separate live handlers that copy the same logic.

Both switches have to change together. If only the request side routes to Req_MediaOpen, the reply goes somewhere else and the provider never matches it to the waiting request. I still need to check that Req_MediaOpen, Req_MediaClose and the provider's reply handlers treat these two types correctly rather than assuming playback or audio, and that neither value has a case elsewhere in these switches, since C# rejects duplicate labels. A test should send a live open and an out-channel close, then check that each reaches the provider and that the reply is matched back to its request.